The association setters on our business objects (BillPaymentStatus, Division, GeneralLedgerAccount, PaymentMethod, and Division on Shift) decide whether the value changed by raw object reference. That ignores whatever equality the entity types themselves define, and it is inconsistent with the null checks in the same setters, which already use the type's own != operator. Setters should treat "changed" the way the entity type defines it, and the same way everywhere.

Each setter reads the current Entity into previousValue. It goes on only if previousValue and value differ as objects, or if the EntityRef has no loaded or assigned value yet. The casts to object force a plain reference comparison, so any != operator on these types is skipped. The `previousValue != null` check that follows uses the typed operator, so one setter mixes two notions of equality. I will drop the casts so the first test uses the typed != as well. The second clause stays. It is what lets a first assignment of null still mark the reference as assigned, so a deferred load does not overwrite it later, and the comments beside it should keep saying so.

If none of the types overload !=, nothing changes in behaviour. If one does, probably comparing by key, then assigning a different but equal instance will skip SendPropertyChanging and leave both sides of the association alone. That overload must handle null on either side without throwing, because previousValue or value can be null here, and I still need to check each type for this. The same edit belongs in every generated association setter, including Shift.Division and the others in further files, so the behaviour stays uniform.

Tests should pin down four cases:
- Assigning an equal but distinct instance raises no change notification.
- Assigning a genuinely different entity moves the child between the parents' collections.
- Assigning null to a fresh object still marks the reference as assigned.
- Reassigning null does nothing.